The GUI scripts use throwaway local names such as `y`, `tmp`, `vect2` and `startAdd2`. These hide what the values mean and make the layout code hard to follow. Rename them to say what they hold, with no change to how the app looks or behaves.

In the offline-mode details panel, the vote-count label's text goes into a local called `y`. It is `votesNr + " vot"` when `votesNr` is exactly "1", and `votesNr + " voturi"` otherwise. The string then goes to `GUI.Label` at `recTop`. The name `y` reads like a coordinate, which is misleading right beside `recTop` and the other Rect math. I'll rename it `votesText`. The ifs, the label placement and the following `recTop` increment stay as they are.

This is part of a wider naming pass. `tmp` in the online details panel becomes `recTop`, matching this file. The loop bounds in the offline app manager become `startIndex` and `endIndex`, and `startAdd2` becomes `homePageHeight`. Nothing here is a behavioural change, so a quick check of the vote label for one and for several votes is enough. The real need is that every use of each renamed local is updated so the project still compiles.